Calling GetHashCode on an entity whose key column has not yet been set throws a NullReferenceException. In this entity, a null IdDetil is enough to crash it. This happens in ordinary use: a new record can go into a HashSet or be used as a dictionary key before its identifier is assigned, or a list can be de-duplicated. Every other column already treats null as an empty value when hashing. The key column should do the same, so hashing never throws. The same fix is wanted across the other generated entities that hash their key column directly.

Right now GetHashCode calls this.IdDetil.GetHashCode() with no guard, then XORs in a hash for each remaining column. Each of those columns goes through a null check that swaps in string.Empty. So the only column that can throw is IdDetil, and the comment above the method even records that behaviour. The cause is simply the missing guard. The comment treats it as a known limit rather than an intended contract, and entities with no key assigned yet are normal. Several sibling entities have the same flaw on their key column: TbKomisibus, the user entity's Username, another entity's IdDetil, IdAgen, NamaBis, IdTransaksi and Iddetil.

The code already has its own pattern for this, so I'll follow it. IdDetil becomes (IdDetil == null ? string.Empty : IdDetil).GetHashCode(). Since IdDetil is probably a string, I skip the ToString() call the other columns use. I could have thrown a clearer exception or ignored the key when it is null. Neither fits a method that must not throw, and matching the other columns keeps the hash consistent. One edge case follows: a null IdDetil and an empty IdDetil now give the same hash. That only means more collisions; it does not break anything, because Equals still tells them apart. The comment about mutability stays. The part of it that says a null IdDetil throws has to go. The same edit applies to each sibling entity, with the comments adjusted to match. Further files probably need the same change too.

A test should build an entity with IdDetil left null and the other columns either set or null. It should check that GetHashCode returns without throwing and gives the same value as an entity whose IdDetil is the empty string. It should also check that the entity can be added to a HashSet and found there again.